On the admin maintenance screen, the status indicator for each slot reads the wrong remote input, and the motor test buttons activate the wrong motor. Each slot's status and motor toggle should address that slot's own position in the remote I/O, so a technician can test it reliably.

The maintenance view builds a grid of slots over two loop variables, i and j. Today the status label colours itself from IO_Remoto.inputs[i], which looks only at the row index and ignores the column. The motor buttons call ManutMotor(i + j, !motor), and that sum collides: (1,0) and (0,1) both become 1. The true position of a slot in the I/O is what CalculaAutomaticoIndex(i, j) computes. The startup test already expects an item's indexOut to equal that value, so the indicator should read inputs[CalculaAutomaticoIndex(i, j)].

For the motor I would rather pass row and column separately, as ManutMotor(i, j, !motor), and let the model map them itself. This avoids spreading the index formula into the view. It also means ManutMotor's signature and body must change, and any other callers of ManutMotor probably need updating too. A test should check that toggling a specific (row, column) drives and reads back the output and input at CalculaAutomaticoIndex for that slot, including pairs whose i + j sums are equal.